Draggable panels, such as room views and the private chat window, do not follow the pointer correctly when the canvas or their parent is scaled. With the parent at half scale, the window drifts away from the cursor or jumps during a drag. A panel should stay under its grab point and move exactly as far as the pointer moves, whatever the scale.

Today GetPositionOfMouse turns the screen point into the parent's local space with ScreenPointToLocalPointInRectangle, then back out with TransformPoint, so it returns a world position. The press handler still subtracts the RectTransform's localPosition to get _mouseDiff, and the update loop writes localPosition from that world-space value. Local and world coordinates only agree when the parent has unit scale and no offset. Under a scaled parent, a world-space delta is applied as a local delta, so the panel moves at the wrong rate. The method's comment also says "compared with localPosition", which no longer holds.

I could convert the mouse point into local space instead. But GetPositionOfMouse already yields world space, so the smaller fix is to compare against and assign transform.position on both sides and update the comment. The same pattern exists in another view and needs the same fix there. A test should scale the parent to 0.5, press MoveButton, move the mouse by (60, -60), and assert that the window's world position shifts by exactly that amount.